Two bugs show up in the adviser report item when one item is reused for different reports. After a monster battle report has been shown, a later ordinary report in the same item can still be treated as a monster report, showing monster-specific content. Also, the neighbouring-report navigation buttons almost never know whether the target is the report that was open just before, so that report is not reopened as expected. Both should behave correctly regardless of item reuse.

Set already clears _isMonsterBattleReport at the top, with a comment saying only the MonsterAttack order turns it on. IsMonster gets no such reset. Later in Set, IsMonster gates the block that looks up a MonsterType from BattleResult.MonsterAttackResult. Nothing clears it, so a reused item keeps the value from an earlier monster report. The fix is to call IsMonster.Set(false) right next to the _isMonsterBattleReport reset. That gives both flags one pattern: clear first, then let the switch on TypeId turn them on. The stale comment near the check needs rewording to match. The alternative is to set IsMonster false in each non-monster branch, but that is easy to miss when a new type is added.

In the navigation handler, showReport compares _previouslyOpened with _nearestReports[index], which holds a message id. Yet _previouslyOpened is assigned curIndex, the position of MessageId.Value in the list from MailHelper.GetMilitaryReports. An index and an id only match by chance. The cleaner fix is to store MessageId.Value directly. Converting _nearestReports[index] to an index instead would mean rebuilding the military report list on every click. This also removes that list query from the handler. I should check that _previouslyOpened's type can hold a message id, and that nothing else reads it expecting an index.

Tests should cover three things. Reusing one item for a monster report and then a plain report leaves IsMonster false. Navigating from report A to B and back to A passes showReport true. A non-adjacent jump passes false.